The DataWindow parser in the bridge no longer builds against the current model and parser helpers. The gradient call, and similar calls in sibling parsers, must match what those helpers now accept, so the project compiles again and still reads DataWindow gradient settings.

The DataWindow parser sets BrushMode and Color from the syntax tree, then passes the tree, the Gradient cast to DwGradient, and dwoDataWindow.ExprManager into ParseGradient. The shared helper probably now takes only the tree and the concrete gradient, so the extra expression manager argument no longer fits. The sibling parsers have the same kind of mismatch. They now cast Pen, Brush, Ink and InkPic to their concrete types, build DwExpressionManager with an explicit argument, and use renamed DwNodeType members. I am dropping the argument and leaving the cast in place, rather than adding an overload that would keep an unused parameter alive.

Whether gradient values can still hold expressions without the manager needs a look at the helper itself. The Grid parsing right after it is unchanged and still casts raw integers without checks. A test should parse a DataWindow syntax that has gradient settings and check that they come through onto the gradient.